Several classes in the LorveTra namespace name framework types by partial qualification, for example System.Collections.ArrayList in the Add…Item and Remove…Item helpers for CostCenterOwnership, CostItems and OwnershipDetails. C# resolves "System" relative to the enclosing namespace first. If any type or namespace called System becomes visible inside LorveTra, these declarations stop binding to the framework and the build breaks or binds wrongly. Every such reference should resolve to the real framework namespace no matter what else gets declared in the project. Behaviour of the add/remove helpers must not change.

Right now the Add…Item and Remove…Item methods for CostCenterOwnership, CostItems and OwnershipDetails each declare a local as System.Collections.ArrayList. That local holds the result of ServiceHelper.MergeItems or ServiceHelper.RemoveItem. The result is then turned into a typed array with ToArray(typeof(...)) and assigned back through the property. These are plain name references, so they rely on lookup walking out from LorveTra until it finds the framework's System. Nothing guards against a nearer symbol named System taking over. Some of these files already write global::LorveTra.CostItems inside typeof, so the code is not consistent about this.

The fix I want is to root these framework names at the global alias, so the lookup cannot be captured. One option is a using alias at the top of each file. That adds a second convention, and it has to be kept in sync everywhere. Another option is to rename whatever might collide, but that is not under these files' control. Prefixing with global:: is local and explicit, and it matches the global::LorveTra style some of these classes already use. The same applies to new System.Guid in the class that sets _resourceTypeGUID. I give it the same prefix so the GUID string and its meaning stay untouched.

The change is purely about name resolution. The merge/remove calls, the casts, and the assignment through the property setter all stay as they are. The setter is what marks the object dirty, and that is still true afterwards. I have to apply the same edit in every sibling class that repeats this pattern. There are at least three near-identical files plus the one that also touches System.Guid, and probably more. Before calling it done, I still need to search the project for remaining unqualified System. references. DateTime.Now sits next to the Guid line without any qualification at all, so it relies on a using directive for System. That probably deserves a look, but I'm leaving it out of this pass.

For testing, no runtime behaviour should differ. The useful check is at compile time. I can add a type or nested namespace named System inside LorveTra in a test build and confirm these files still compile. Beyond that, existing tests of the helpers should still pass as-is. AddCostItemsItem should produce a typed CostItems array containing the item. RemoveCostItemsItem should drop it. Both should leave the object marked dirty.